The copper tool screens, such as Learn NVP, reach straight into the simulated unit for TDR delay, the speed-of-light constant and calibration, which skips the model layer every other tool goes through. The copper tools should get these values and actions through the model mediator, like the power meter and inspection probe tools do.

Today the Learn NVP controller reads DalrovoPcKit.SimulatedUnit.Instance.TdrDelayNs directly. The Learn NVP view works out NVP inline as length divided by delay times SimulatedUnit.SPEED_OF_LIGHT_M_PER_NS. So controller and view code depend on the simulated hardware, and the new length/delay and factory calibration screens would repeat the same reach-through. The mediator already owns ops objects such as InspectionProbeOps and PowerMeterOps. I'll add a CopperToolsOps next to them that holds the TDR delay, NVP from a delay, delay from a length and NVP, and CalibrateCopper. I'll construct it in the mediator's constructor alongside the others and expose it read-only.

The formulas move unchanged, so results keep their current values. A zero or missing delay or NVP still divides by zero, the same as now. A test should check that NvpFromDelay and DelayNs invert each other, and that the Learn NVP value is the same before and after the move.